Re-running the Windows setup, or running it with /uninstall, breaks when the CYVERIA Companion is running from the install folder. The install tries to write the companion executable while that process still has it open. The uninstall leaves the process running and the companion and the .zxp file on disk, and it only schedules their removal for after a reboot. Reinstalling or upgrading over a running companion should replace it cleanly and bring it back healthy. Uninstalling should stop it and remove those files straight away.

Right now the install path creates the home directory and extracts CYVERIA.Companion.exe and CYVERIA-Illustrator.zxp into it without checking whether a companion from an earlier install is running. On Windows the running image is locked, so extracting over it probably fails. The uninstall path deletes the registry entry and then only schedules the setup executable and the home folder for deletion at reboot through MoveFileEx. Nothing stops the companion, so it keeps running after uninstall.

I'll add a helper, StopCompanion. It looks up processes by the companion's file name without the extension, compares each MainModule.FileName with the expected path ignoring case, kills the match and waits up to 10000 ms for it to exit. I match on the full path, not just the process name, so that a companion from another location is left alone. The helper swallows exceptions, because reading MainModule can throw for processes we can't inspect, and a process may exit on its own before we kill it. Install calls the helper before extracting. Uninstall calls it and then deletes the companion and the zxp right away, keeping the delayed deletes only for the setup executable and the home folder, which may still be in use.

The tests need to pin this behaviour down. A second Install("fr") over a running companion must make the old process exit, and the health endpoint must still report "status":"ok" afterwards. The uninstall test should start the companion, confirm it is healthy, then check that the process has exited and that neither file exists. The expected movefileex.log stays at exactly two entries, one for the setup and one for the home folder. A small test helper finds the running companion by its exact path.